Public PaiPai share album covers and photos fail to download when nobody is logged in, for example while the program waits in the tray at auto-start before a silent log-in. The download needs a user cache folder, and that folder does not exist yet. These subjects are public, so they should load before log-in too. They should go to a program-level temporary location until a user cache exists.

Both the group-index response (album covers) and the photo-list response (album photos) call CommunicationUtil.GetUserCacheFolder() and pass the result straight into the DownloadPaiPaiPhotoArgs they build. Before log-in there is no user, so that call probably returns null, and the downloads get a null folder. The content is public and does not belong to any account. A fallback folder makes more sense than skipping the download or postponing it until log-in. I'll add one private static helper that returns the user cache when it is non-null, and otherwise PhoebeGlobalUtil.GetAppDataPath() + "\\temp\\". Both call sites will use it so the rule lives in one place.

I still need to check whether something creates that temp directory before files are written there. I also need to check whether files cached there are found again, or simply fetched again, after the user logs in. Other parts of the app change alongside this for silent log-in: the log-in button reference, clearing friends on log-out, and carrying friends over to a new data source. A test should run the cover download and the photo download with no user logged in. It should assert that each passes a non-null folder under the app-data temp path, and that the user cache folder is used once a user is logged in.